On the customer job invoice form, a taxed line's tax can be worked out from a stale extended price instead of the one the line ends up showing. Also, after a new invoice is saved, save becomes available again and a second save inserts a duplicate invoice. Tax should match the displayed extension, and a saved new invoice should not be insertable twice.

In the cell-edit handler, the branches before the tax step can rewrite the row's ExtPrice cell. The tax check then uses the local ExtPrice variable, which can still hold the earlier figure. So TaxAmount, or whether tax is written at all, can disagree with the extension the user sees. The fix is to read ExtPrice back from the grid cell through GF.Cdecimal just before the TaxBool and ExtPrice > 0 test. That way tax always follows what the branches left in the row. I could patch each branch to keep the variable in sync, but re-reading the cell in one place is simpler and harder to break.

RefreshControls turns btnSaveChanges back on whenever a job is selected. In Create mode, a refresh after the save therefore re-enables a button whose next press inserts again. I will leave the button off when the mode is "Create" and inInvoice_Id is no longer Guid.Empty, which probably means the save has already set it. Edit mode behaves as before. The customer credit form and the vendor credit form get the same two fixes. Tests should check that the tax comes from the extension the price gives, and that save stays off after re-committing the customer once a Create-mode document is saved.